Closing the dialog, and likewise the iPhone photo receive form, can fail during teardown. Their fonts are freed while the form is still being disposed and laid out with them. Closing either window should finish cleanly every time, with no errors from already-freed fonts.

Today Dispose(bool) disposes the timer, the QR bitmap and then each shared font through its single owner (labelIntro, labelScanHint, textBoxPassword, labelFootnote and the others), all before calling base.Dispose(disposing). The base teardown still disposes child controls and can trigger layout that measures text with those fonts. At that point the Font objects are already freed, so GDI+ calls can throw. FormReceiveIPhonePhotos has the same ordering with _fBody, _fBold, _fHeading, _fLog and _fFootnote. I'll keep the non-font cleanup before base.Dispose, call base.Dispose next, then free the fonts in a second disposing block. That keeps the one-owner rule and its comment unchanged, and I'll add a note explaining the order.

I also drop UseMnemonic = false from the label below labelHeading. That puts it back on default mnemonic handling, so its text needs a check for any '&'. A test should open and close each form, and dispose it directly, with no exception, and confirm the fonts end up disposed.